The crash-damage checks in the shield and player health scripts name crash types inconsistently: one uses DamageCrash and the other damage. The B52 device also checks enemy state by a different name. The code should use the actual enum members so the project builds and collisions apply the right damage.

In ProtectHitDame, when an enemy's hit component touches the shield, the code compares powerEnemyEditor.crashingType against CrashingType.DamageCrash. On a match it applies damageCrashHit; otherwise it deals currentHp, which zeroes the shield. PlayerHealth does the same comparison but against CrashingType.damage. Two different names for what should be the same member means at least one probably does not exist on the enum. DeviceB52 similarly checks EnemyState.Live rather than the nested EnemyBehavior.StateEnemy.Running. I will point all of these at the members the types actually declare. For the crash type that member is EnemyDie. I prefer this over adding alias members to the enum, since aliases would keep two names for one case.

The branch semantics should not change. The partial damageCrashHit path now applies to EnemyDie enemies, and every other type still deals full current HP. The comments need to name EnemyDie so they do not go stale. It is worth checking that EnemyDie really is the type meant to deal partial damage. A test should cover two things. First, an EnemyDie enemy colliding with the shield or player subtracts exactly damageCrashHit. Second, any other crash type drops HP to zero in both scripts.